In the world boss settlement parsing, the reward string and per-item quantity live in locals named `tt` and `num`. These names say nothing about what the values are, so the reward loop is harder to read than it needs to be. They should get descriptive names, with parsing behaviour left exactly as it is.

The settlement handler reads the rank and total damage, then reads a wide string holding the rewards into a local called `tt`. It splits that string on commas, dropping empty entries. Each entry is then split on ':' into an item id and a count, and the count goes into `num`. `num` is in turn assigned to `param.num` on a `NormalItemParam`. The name `tt` is opaque. `num` sits right next to the `param.num` field it feeds, which makes the assignment look circular on a quick read.

I'm renaming them to `rewardText` and `count`. It is a pure rename inside one method, so no callers or other files need to change. The existing comment about malformed pairs still holds. A missing ':' or a non-integer count will still make the split or `int.Parse` fail, and I'm not changing that here. There is no behaviour to test. A check that a well-formed "id:count" list still fills `settle.itemList` with matching ids and counts would confirm the rename changes nothing.